The employee logon methods in this class, and the collection lookup by id that they use, have opaque names (M79, M80, M68). Callers and the doc comment on UserEmployee refer to them only by those names, so it is hard to tell what logs a user on. I want descriptive names, such as LogonUser, without changing how logon behaves.

Today M79 takes a login name and password and asks the application server's LogonEmployee for an AuthenticationResult. When IdUser has a value it passes the result to M80, and it always returns the result. M80 builds a fresh EmployeeUsers and sets userEmployee from M68 with IdUser.Value. The UserEmployee comment says it throws until M79 succeeds. I plan to name both entry points LogonUser as overloads, one taking (string, string) and one taking an AuthenticationResult, because they are two ways into the same step. I also plan to rename M68 to GetById. I need to check that the inner call with authenticationResult binds to the AuthenticationResult overload and does not recurse into the string one. It should, since the argument type differs.

GetById lives on a shared collection type, so every caller has to move with it. That includes the employee and customer lookups and the qualification loader. The customer-side logon names and the doc comments that mention the old names change too. Tests should pin two cases. A result without IdUser leaves UserEmployee unset. A result with an id loads that user through GetById.